The typed section reads and item adds in the configuration store are not coordinated with the store's reader-writer lock. Copying a section into a typed dictionary can run while another thread is adding to that same section. Two threads adding the same item name can both pass the "already present" check, so the second add fails instead of returning false. Reads and adds should be consistent under concurrent use. Asking for a typed copy of a missing section should return null rather than throw, and the documentation should match the new behaviour.

Today `GetSection<T>` and the typed `TryGetSection` build their result with `ToDictionary` straight over the shared section, with no lock held. A concurrent `TryAddConfigurationItem` can change the dictionary while it is being enumerated. That add does a `ContainsKey` check and then an `Add` on the shared section, also with no lock. Two callers adding the same name can both see it as absent, and the second `Add` then throws instead of the method returning false. The existing comment already says that check and add are not atomic.

I'll take the configuration reader-writer lock only where the shared section is touched. In the two typed readers, that is a read lock around the `ToDictionary` copy. In the add, it is a write lock around both the `ContainsKey` and the `Add`, so the check-then-add becomes atomic. I'm keeping the untyped `GetSection` and `TryGetSection` lookups outside the lock on purpose. If they take the lock themselves and it does not allow recursion, wrapping them would throw, so that needs a look. Switching the sections to a concurrent dictionary would avoid the lock, but it would change the section type everywhere it is used, which is a much larger change.

In `GetSection<T>` I'll check for a null section before taking the lock and return null. Until now that case surfaced as `ArgumentNullException` from `ToDictionary`, so callers that catch that exception probably need checking, and the comment has to say null now. An `InvalidCastException` from the `(T)` cast can now be thrown while the read lock is held. The `finally` blocks must release the lock in that case, and on the early `return false` inside the write lock. `RemoveConfigurationItem` still changes the section without the write lock. Its comment has to stop saying it behaves like the add, and that method still needs a look of its own.

Tests should cover these cases:
- Many threads add the same item name: exactly one gets true and none throws.
- Typed reads of a section run alongside adds to it, without enumeration errors.
- `GetSection<T>` on a missing section returns null.
- After a failed cast, a later write still acquires the lock, which shows the read lock was released.